When no bubble is eligible for a random animation, because the very first bubble already has a negative W or there are no bubbles at all, the random pick still returns the first bubble or fails. It should return no bubbles in that case.

GetRandomBubbles walks PathwayBubble.all until it hits the first bubble whose W is negative, and index ends up as the count of eligible bubbles before it. It then adds n picks from Random.Range(0, index). When index is 0, Random.Range(0, 0) returns 0, so the first bubble gets picked anyway. That bubble is either the one with negative W, which should be excluded, or it does not exist when the list is empty, which probably throws an out-of-range error. The existing comment even notes the Range(0, 0) behaviour as if it were acceptable.

The simplest fix is to make the picking loop not run at all when index is 0, by adding that to its condition. The method then returns an empty list and does not special-case anything else. When every bubble has a non-negative W, index equals the count and the behaviour stays the same. Callers that expect exactly n bubbles still need a look. A test should cover an empty list, a first bubble with negative W, and the normal case.